The encoding detection for text files misreads common inputs. A UTF-16 little-endian file is recognized only when its first character happens to be "A". A big-endian file is recognized only when its first character's high byte is zero. Data that ends partway through a multi-byte sequence makes detection throw instead of simply deciding "not UTF-8". Detection should identify UTF-16 files by their byte-order mark alone and should never fail on such data.

Right now `GetType` compares the UTF-16 byte-order marks together with a third byte: 0x41 after FF FE, and 0x00 after FE FF. That third byte belongs to the first character, not to the BOM. So `Encoding.Unicode` is chosen only for text that starts with "A", and `Encoding.BigEndianUnicode` only when the first character's high byte is zero. Every other UTF-16 file falls through to the next branches. The fix is to match just the two BOM bytes in both the byte arrays and the `if` conditions. The UTF-8 test still needs all three bytes, and the comment should say that the UTF-16 tests look at only two.

The second problem is in `IsUTF8Bytes`. When `charByteCounter > 1` at the end of the data, it throws a generic exception with the message "非预期的byte格式". That means a file in a legacy encoding whose last byte looks like a UTF-8 lead byte brings down the whole detection. Data that is cut off inside a sequence simply isn't valid UTF-8, so returning false is correct. `GetType` can then go on to the BOM checks and finally fall back to `Encoding.Default`. Callers that catch this exception probably need a look, but I'd expect none depend on it.

The order of the checks stays the same: the structure check runs first, so plain ASCII is still reported as UTF-8. I still need to confirm that `IsUTF8Bytes` rejects a leading 0xFF or 0xFE, so that UTF-16 files actually reach the BOM branches. Tests should cover three cases. A little-endian file starting with a character other than "A" should be detected as `Encoding.Unicode`. A big-endian file whose first character has a nonzero high byte should be detected as `Encoding.BigEndianUnicode`. A file ending partway through a multi-byte sequence should return a result rather than throw.